When an enemy finishes firing one weapon of its order, the attack state should leave only after the last weapon; otherwise it should stay and give the next weapon its preparation time. Today the exit flag is only ever set here, never cleared, so a stale value could end the attack early.

When firing stops, EnemyAttackState stops forced fire and branches on _ewc.IsLastWeapon(). Both branches call _ewc.ChangeWeapon(). The last-weapon branch sets CanExit to true. The other branch resets AttackCount and pushes NextAllowedFireTime forward by AttackPreparation, but it never touches CanExit. So whether the state may exit after a non-final weapon depends on whatever CanExit held before. If something else set it earlier, the state could probably leave mid-order.

I'll assign CanExit straight from IsLastWeapon(), so it becomes false as well as true. IsLastWeapon() must still be read before ChangeWeapon(), as it is today, because changing the weapon likely moves the index it checks. That ordering lets ChangeWeapon() be called once for both cases, which removes the duplicated call. The preparation reset then runs only when CanExit is false. I'll check other places that read or set CanExit to make sure nothing relies on it staying true. A test should start with CanExit already true on a non-final weapon and confirm it becomes false, the weapon advances once, AttackCount is 0, and the preparation delay applies. It should also confirm the last weapon still sets CanExit to true.